Several identifiers in the sync library are misspelled. The concurrency settings on the file transfer manager are exposed as UploadThreadsCound and DownloadThreadsCound, and nearby code has similar typos: Form for From, targe, Opeartion, Delelte. Anyone configuring or reading these properties has to type the wrong spelling, and the typos make the code harder to search and read. I want these names spelled correctly throughout, with every caller updated. While tidying, redundant casts in the transfer manager should go. Transfer behaviour, configuration keys and defaults must not change.

The transfer manager has two public properties, UploadThreadsCound and DownloadThreadsCound. They are filled in the constructor from the app settings MaxUploadTasksCount and MaxDownloadTasksCount, falling back to the CNS_ constants. HandleUpload and HandleDownload pass them to HandleTasks as the concurrency limit. The misspelling is in the member names only, so I am renaming them to UploadThreadsCount and DownloadThreadsCount. The configuration key strings stay exactly as they are, so existing config files keep working. Because these properties are public, every other reference in the project has to move with them. I will search the solution for the old spelling rather than assume the constructor and the two handlers are the only users. No compatibility alias seems worth keeping. The misspelled names add nothing, and a rename the compiler checks catches every caller.

The same cleanup covers sibling files. FormFileSystem becomes FromFileSystem, the DownloadForm… helpers become DownloadFrom…, targePath becomes targetPath, and the Opeartion creator fields and CreateDelelteLocalNodeOperation get their correct spellings. In the queue Remove method, the parameter becomes localNode, because it accepts both files and folders. Each of these is a pure rename, and the logic around them does not change.

In this file I also want to drop casts that look redundant. The folder walk collects cloud ids by doing `n is INEFSLocalFileNode` and then `(n as INEFSLocalFileNode).CloudId`. I can read CloudId straight off n, which only compiles if the element type of folder.ToArray() already exposes CloudId. I believe the base node interface does, but I need to confirm that before relying on it. The inline `foreach (var n in folder.ToArray())` keeps the snapshot semantics, because it still iterates over a copied array. The upload size lookup casts task.FileNode to INEFSLocalFileNode just to read Path. If FileNode's declared type carries Path, the cast is noise. One subtlety: the old code threw a null reference inside the try when the cast failed, which fell into the catch. Dropping the cast on a node that already has Path does not change what happens for a missing file.

Nothing about behaviour should change. The checks that matter are that the project builds with no remaining references to the old names, and that a test confirms the two concurrency properties still read MaxUploadTasksCount and MaxDownloadTasksCount and fall back to the constants when the keys are absent. A second test should confirm that the cloud-id collection over a nested folder tree still returns only non-empty ids from file nodes.